The main form no longer builds against the docking module, which is now named ika_docking, while Form1 still calls it under an older name when it docks and closes the child forms in the background and when it initialises the main dock on load. Separately, sample_period_ms has no value until the sampling rate combo assigns one, so any time calculation that runs earlier works from an empty Object. Form1 should compile, dock and undock its panels as before, and start with a sensible sample period (1 MHz) from the first frame.

Form1 reaches the docking helpers through a module name that no longer matches: the module that holds dock_form, close_docked_form and initialise_main_dock is declared as ika_docking. That module now compares its target form with form_dec_main and form_scanalogic2 directly rather than with m_ prefixed copies. So every call here to evvivan_docking has to become ika_docking. That covers the three dock_form and three close_docked_form calls around load_form_in_bg in load_child_forms, and both initialise_main_dock calls in Form1_Load. The comment there asks for the dock to be initialised before and after the child forms load, so I keep both calls in the same order and only change the module name. An alias module under the old name would also build, but it leaves two names for one thing, so I rename the callers.

sample_period_ms is declared As Object with no initialiser, so until the sampling rate combo runs it holds Nothing. Drawing and cursor code, probably the mouse-move readout that converts pixels to samples, may run before that. I give it 0.001, which is 1 MHz in milliseconds, as the starting value, with a comment saying the combo overwrites it. I leave the type as Object, because changing it would touch every user.

The default_user_com constant goes from this part of Form1. I still need to check whether it is declared in another partial of Form1 and whether anything else reads it, so the build does not lose a needed symbol. To test this, the project should build, and toggling the generator, decoder and config buttons should dock and undock each form with the right toolbar check state. Reading sample_period_ms before any sampling rate is chosen should give 0.001, not Nothing.